When a Chinese-medicine formula is loaded into the prescription rows, only as many rows as the formula has details get filled. Rows left over from a previously loaded, longer formula keep showing stale herbs. Clearing the form also leaves the displayed name label and the added-medicine grid populated. Loading or clearing should leave no leftover data behind.

Right now the loading loop runs from 1 up to tblDetail.Rows.Count, looks up each "mdcChsPrescriptionRow" + i control, and fills it from the matching detail row. Controls past that count are never touched. So after a formula with many herbs, loading one with fewer leaves the trailing rows with the old values. I'll loop over every prescription row control instead, i from 1 while i < 37. When i exceeds the detail count, the row gets txt.ClearText() and the loop continues, so tblDetail.Rows[i - 1] is never indexed out of range. Looping over the controls rather than the data keeps the lookup-by-name logic unchanged and handles a zero-row formula too. I'm assuming 36 is the real number of row controls; a missing control is already skipped by the ArrTxt.Length check.

The clear routine resets txtNo, txtName and other fields, but not lblName or dgvAddMdcView, so I'll blank the label and clear the grid's rows there too. A test should load a long formula, then a short one, and check that the trailing rows are empty. It should also check that clearing empties the label and the grid.